When two CLI captures are saved within the same second, the second capture gets the same file name as the first and silently overwrites it, so a screenshot is lost. Also, the {date} and {time} parts of the name can disagree with {timestamp} when a capture happens across a second boundary. Every capture should keep its own file, and the name parts should always agree.

Right now the save path in CliHandler calls DateTime.Now three separate times: once for {timestamp}, once for {date} and once for {time}. A capture that crosses a second boundary can therefore produce a name whose parts disagree. The fix is to read the clock once into a local and format all three values from it. The bigger problem is that fullPath is built from the pattern and the extension and then written with File.WriteAllBytesAsync, which replaces whatever file is already there. Two captures in the same second, or any pattern without a time token, end up clobbering an earlier file.

I could add milliseconds to the timestamp, but that changes a user-visible token format and still does not help with patterns that leave out time. Instead I check File.Exists and, if the name is taken, append "_2", "_3" and so on before the extension until a free name turns up. That keeps the normal name unchanged and works for any pattern. The check and the write are not atomic, but for a single CLI process that is acceptable. A test should save twice with a fixed pattern and confirm that "name.ext" and "name_2.ext" both exist with their own contents, and should also confirm that a leading dot in the extension still works.